In the battle HUD, the minimap stays empty of units. When a wave spawns from the PVE map tables, its monsters are not marked on the minimap. When players join a PVP fight, their heroes are not marked either. The minimap is meant to let players see where monsters are heading along the path to the crystal and where the other heroes stand, so a blank map hides what the HUD should show. Each spawned monster and each spawned player should get a mark in the right layer of the minimap. The field tests should confirm this.

Right now the spawners set a unit up and stop. MonsterSpawnTF and MonsterSpawnFB call InitMonsterAttribute on each new monster and then move on to its brains. SpawnPlayerInGroup gives each new player object to warGUIcentre.Instance.AddTeamInforMoble, but there are two such spots. None of them hands the object to the minimap. warGUIcentre already has an AddObject entry that takes a MapMark kind, so the spawners just need to call it: MapMark.Monster right after a monster is initialised, and MapMark.Player next to each AddTeamInforMoble call. That keeps the marking inside the HUD's own code and avoids a separate registration path in each spawner.

The catch is the tests. Once the spawners call AddObject, every test that builds a battle HUD needs a warGUIMap under it. Otherwise the new calls will probably reach a missing instance or unset fields. This file's scene builder, HeroTests and the BattleNetTests scene all build their own GUI objects, so each needs a minimap. I'll add one shared helper on World, MiniMap(hud), that builds the map the way the prefab holds it. It gets a camera on MinCamera, a "point" UIFilledSprite in pointPrefab, a colour table, and six layer parents under m_ParentsTeam. Going by the mark layout, layer 0 is players, 1 is monsters and 5 is traps. In this file's scene setup I call it right after the spawn label and before the hint message. The PVP and PVE paths both go through that spot, so both get the map.

Edge cases: the monster call in the TF spawner sits inside the per-monster loop, so every monster in a wave gets its own mark and no single wave-level mark is made. The player hook in SpawnPlayerInGroup sits behind the existing warGUIcentre.Instance check, so scenes without a HUD are untouched. The monster calls have no such check, which is another reason every battle test scene has to supply the HUD and its map.

The tests should pin counts, not just that a mark exists. In the J43 PVE wave test, the number of children under m_ParentsTeam[1] should equal the number of spawned monsters, checked after they have walked past the path's first point. In the J45 PVP HUD test, once both players are synced and half a second has passed, m_ParentsTeam[0] should hold two children, one for each hero. Both checks go into the existing tests, and the comments that describe those tests will mention the minimap.

I'm not adding trap marks or pinning colours. The helper only sizes the colour table so AddObject can index it; which colour goes with which kind stays the HUD's business.